The call-summary code that reads the phone's call log, keeps calls in an XML file and builds the HTML page of per-network totals is hard to follow because its names mislead. The text log path is called as if it were the XML file. A local XML document reuses the name of the log writer field. The start of the previous billing period is named as an end. Several variables have throwaway names. I want these names to say what the values are, so comments no longer have to correct them. The saved XML, the log and the page must stay the same.

Today the form keeps a field NazwaXml, but it holds the path of "Połączenia telefoniczne.log", the debug text log opened with File.AppendText when logging is on, both at startup and when the logging menu item is toggled. A comment is needed to say it is not the XML file. In the summary routine an XmlDocument local is named w, which hides the StreamWriter field w. That is why every ToLog call there has to write this.w, with another comment explaining it. The date pocz.AddMonths(-1) is named koncPop and is compared as the lower bound of the previous period, so its name says "end" while its use says "start". This is another place where the comment and the name disagree.

The cause is naming, not logic. I plan to rename the field to NazwaLogu and the XmlDocument to xml. Once the local no longer shadows the field, the warning comment can go. The this.w references stay, because they still point at the log writer and the lines already read correctly. The previous-period start becomes poczPop, and the comments naming the range are updated to match. I prefer renaming to just adding more comments, because the comments are only there to patch names that mislead.

While I am in the routine I also rename the local helpers to say what they hold. TablePP becomes ListaRozpoczec, the list of start-time elements searched from the newest entry. The reused XmlElement start, which also carries the call type, end time, name, number and operator fields, becomes pole. The out values s and s2 from PobierzInfoONumerze become nrSieci and nazwaSieci. sNrPoStart becomes sNumer, since it simply holds the stored number. In the HTML builder ss becomes strona, and the foreach variable i becomes suma. That matters because i is also the loop index over log entries elsewhere in the method. None of this changes element names, the match on the StartTime.ToString() text, the clipping of periods to poczPop..pocz, or the markup produced.

There is one behavioural change in the network lookup. After reading the response stream I currently call receiveStream.Close() and then response.Close(). Closing the response stream probably already releases the response, so the second call is likely redundant, and I drop it. This is the one change I still need to look at properly. The try/catch around it remains, but I should confirm that nothing else holds the response object and that repeated lookups in both passes still succeed without connections piling up.

The edge cases are about completeness. Every use of the old local w as a document must become xml: Load, LoadXml, CreateElement in both passes, the two Save calls, GetElementsByTagName for both lists, DocumentElement.AppendChild, and the final assignment to null. If I miss one, it will either not compile or, worse, resolve to the StreamWriter field. A leftover w.Save(name) would fail to compile, but a leftover w = null would compile and clear the log writer silently. The menu handler that reopens the log must use NazwaLogu too. I also trim trailing whitespace in menuItem2_Click.

To test, I run the summary twice, once with the XML file missing and once with an existing one. I check that the saved XML is identical to what the old code wrote for the same call log, and that both period headings show the same dates as before. With logging on, the .log file should still be appended to in the same order. I also check that lookups for numbers without an operator still fill in idSiecNr and idSiecNazwa.